In GetCoordinates, the parameter for horizontal alignment is named aAlign, which is unclear beside vAlign and does not match what it means. It should be named hAlign so callers using named arguments and readers see plainly that it is the horizontal alignment.

GetCoordinates takes two Alignment parameters. The first is passed to GetCoordinateX together with x, width and vpWidth. The second, vAlign, is passed to GetCoordinateY with the y values. So the first one is the horizontal alignment, but its name, aAlign, says nothing about direction. It reads like a typo next to vAlign and is easy to mix up. Renaming it hAlign pairs it with vAlign and matches how it is used. The body changes only in the name it passes to GetCoordinateX, so the logic stays exactly the same.

Since this is C#, any caller that passes the argument by name as aAlign: will stop compiling after the rename. I need to search the project for such call sites, and probably update XML docs or other overloads that use the same name. Positional callers are unaffected. This is a pure rename, so there is no behaviour for a new test to pin down. The existing coordinate tests only need to keep passing, along with any that use the named argument.